In the callout wrappers for ExecuteReader and ExecuteNonQuery, the local holding the thread's TLS data pointer is called tlsData1. The trailing "1" suggests a second pointer that does not exist, and the comment on the same line already calls it tlsData. The HTTP callout wrappers elsewhere in the project use the same odd name. The wanted outcome is a single, plain name for this local across all callout wrappers, so readers do not go looking for a missing counterpart. Behaviour, logging and the data sent to NDC must stay exactly as they are.

Each wrapper computes the elapsed duration and then reads the thread's TLS data into a local through HelperThreadLocal.getTlsData(). It logs a message and, only when isCallout is non-zero, passes that pointer as the first argument to NativeMethods.SendToNDC_Bridge with CALLOUT_END. The local is tlsData1. Its trailing comment says "tlsData should not be null here", so the comment and the variable already disagree. No second TLS pointer exists in either method, so the suffix means nothing and only hints that one might.

The fix is to rename the local to tlsData in both methods and update the single use in each SendToNDC_Bridge call. The comment then matches the code with no change to its wording. I am keeping this a pure rename. I considered adding a null check like the other wrapper's test against IntPtr.Zero. That would change behaviour when TLS data is missing, and the comment here claims that case does not occur, so it belongs in a separate change. Inlining the getTlsData() call into the argument list was another option. That would move the read inside the isCallout branch, so the read would no longer happen when isCallout is zero. Keeping the local keeps the order of operations unchanged.

The name also has to change in the other callout wrapper, which uses ILRewriteProfilerHelper.HelperThreadLocal. There it appears in an IntPtr.Zero comparison and in two SendToNDC_Bridge calls. Updating both files together keeps the naming consistent. I should also check that no enclosing scope in either method already declares a tlsData, which would make the new declaration fail to compile. The comment suggests the name is free, but it needs a look.

Nothing observable should change. The value passed to SendToNDC_Bridge, the argument order, the log text and the isCallout gate all stay the same. A build is the main check. Beyond that, a test of either wrapper should confirm that CALLOUT_END is sent once with the thread's TLS pointer when isCallout is non-zero and not sent when it is zero. The test should pass the same way before and after the rename.